Several behaviours of the alignment model have no regression tests. A bearing group set to measure from clearance should keep giving clearance-based slopes even after another group is created that uses the shaft centre. A default undo history should keep recorded changes so undo works. An alignment calculation should produce a vertical-plane shaft section with one position for every deflection. Each test should build a small, realistic shaft model, so that a regression in any of these shows up at once.

The test class so far only switches the thread culture for one test. Nothing checks how bearing groups choose their reference point, what a freshly built history keeps, or whether the solver's shaft section data lines up. I want a small shared fixture: a 4 m solid shaft with outer diameter 0.4 and no bore, one "Static" operating condition, and two bearings, "Aft" at 0.5 m with 0.4 mm clearance and "Fwd" at 2.5 m with 0.8 mm. UnitSettingMgr.Load() runs first, because the model probably relies on loaded unit settings.

For the bearing group test, I create one group with false, then a second with true, and ask the first for its slope. If the reference choice lives in shared or static state, the second constructor would overwrite the first group's setting, so this order is the point of the test. Using half clearances, 0.2 mm and 0.4 mm across 2000 mm gives -0.1 mm/m, and I compare to nine decimal places. For the history, two AddChange calls should leave CanUndo true, and GetPreviousModel should return the change labelled "First". That catches a default that keeps nothing or only the latest change.

The solver test writes to a unique temp folder named with a GUID, so runs do not clash. It first asserts that IsBasicAlignmentDataCorrect passes, so a bad fixture fails clearly rather than inside CalculateAlignment. Then it checks that the vertical section's deflections are not empty and that the position count equals the deflection count. A missing or short position list would break any plotting that pairs the two. No production code changes here.